The T4 view class no longer compiles now that the T4 template base class lives in the code generator's T4 namespace. It needs to build again and keep finding its .tt file in the template folder, so that view generation keeps producing the per-table views.

View derives from T4Template by its bare name and builds its TemplateFileName by reading the template folder statically, as T4Template.TemplatePath. The base class now sits in zenneNia.CodeGen.T4, and this file's namespace is zenneNia.CodeGen.Models.zenneNia. Adding a using would be the obvious fix. Writing zenneNia.CodeGen.T4.T4Template is a trap: inside this namespace the leading zenneNia probably binds to the inner zenneNia.CodeGen.Models.zenneNia segment first, so that lookup fails. I'll use global::zenneNia.CodeGen.T4.T4Template, which resolves from the root no matter how the namespace is nested.

For the path, I'll read the folder through this.TemplatePath. That assumes the moved base class exposes TemplatePath as something the instance can reach. It is probably an instance member now, and that is worth checking, since this.X on a static member does not compile. The .tt suffix and the templateName handling stay the same. A test should check that a View built with a known template name points at that name plus .tt inside the configured template folder.